A brand-new account's first login is day 1 of its daily visits. Its daily reward now shows at character select, and that blocks the download test's first guest login. The test then never reaches the character list. It should accept that reward so the flow continues as before.

The download test loops over logins. Each pass presses the logo's TouchBtn and the guest button, then waits up to 600 ticks until the scene is CharSelectAndCreateSceneMain and the screen contains CharListItemLast. On the second pass (login == 1) it stops there. Otherwise it backs out with m_backBtn_Guest. With the daily reward now given on a new account's first login, the first pass is left sitting on the DailyEventPanel, so the wait for CharListItemLast can only time out.

I'll do what the other tests now do. On the first pass only, press the DailyEventPanel's OKBtn and then the DailyEventRewardPanel's OKBtn before the wait. I use Player.Press, as they do, rather than Device.Press with Assert.Null. The second pass is the same day's second login, which goes straight to the list, so guarding on login == 0 matches that. The test should still check that the list appears on both passes.